The hole controllers keep the player's score relative to par in a private field named `popo`. The name says nothing about what it holds. Anyone reading the end-of-hole code, or the long chain of checks that picks which result graphic and ad flow to show, has to trace where the value is set before it makes sense. I want this value to have a name that plainly says it is strokes relative to par. The rename should be applied the same way across the hole controllers, so the code reads clearly and stays consistent. Gameplay must not change.

In `Controller_3` the private int `popo` is set in one place. When `golf_ball.hole` becomes true, the code sets `popo = shots - 3`, then sets `wf` to true and clears `ad_shown`. Later, inside the `if (wf)` block, a deeply nested if/else ladder compares `popo` against each value from -3 up through 7. Each branch checks `ad_shown` and goes on to its result handling. So the field is the number of strokes over or under a par of 3 for this hole. The name hides that, and that is the whole problem. Nothing is broken in behaviour.

I'm renaming the field to `to_par`. That is the usual golf term, and it fits the signed value, where negative means under par. I'm doing a pure rename and not reworking the logic. I could collapse the nested if/else into a switch or a lookup keyed on the value. That is tempting, but it would mix a behavioural-risk refactor into what should be a trivially reviewable change. I'm also keeping the literal 3 as it is rather than pulling out a par constant. The other controllers subtract different pars, and introducing a constant is a separate decision.

The same field exists in `Controller`, which subtracts 4, and in `Controller_5`, which subtracts 5. Both use the same comparison ladder, so I'm renaming there too to keep the three consistent. Every read and write in each file has to change, or the build fails. The compiler will catch any spot I miss, which makes a missed case unlikely. The field is private in `Controller_3` and `Controller_5`. In `Controller` it is declared without an access modifier, which in C# makes it private too. It also isn't marked serializable or public, so the rename shouldn't affect saved Unity scene or prefab data. Still, I'd grep for the old name in case any other code refers to it by string. `Controller_5` also has comments saying "Popo percentage" and "Popo starts" that will now read oddly. They probably deserve a touch-up but don't affect behaviour.

No new test is really needed for a rename. If there is any coverage of the end-of-hole flow, it should confirm that for a given shot count the same branch is taken as before. For example, in `Controller_3` a hole holed in three shots should still land in the branch for zero. A quick play-through of one hole per controller would also confirm that the result graphic and ad trigger still appear.